In the Store screen code, where the closer, present and potion entries are cloned from prefabs, each clone is cast with "as GameObject" even though the result is already a GameObject. The casts are noise and can set off redundant-cast warnings. I want those three spots to read cleanly. How the clones are parented, positioned and scaled must not change.

Three places in Store create UI entries with GameObject.Instantiate and then apply "as GameObject". These are the closer loop over mListDataCloser, the loop that builds three present rows, and the single potion clone. Each clone is then parented under its grid or UI object, its local position is set (the present rows are stacked 210 units apart), and its scale is set to one. The cast only helps if the prefab fields are typed as plain Object. If mPrefab_Closer, mPrefab_Present and mPrefab_Potion are declared as GameObject, which is probably the case, the compiler chooses the generic Instantiate overload, which already returns GameObject. In that case the cast does nothing.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject> call. Type inference already gives the same result, and a bare call is the shortest form. I still need to check the field declarations and the Unity version the project targets. If any of these fields is an Object, or the engine lacks the generic overload, the file won't compile. That would show up as a build error, not as different behaviour at runtime. Nothing at runtime should change. A quick check that each store tab still fills in, with entries in the same spots, is enough.